The radio meter plot's time axis stays where it is while the amplifier plot's time axis slides forward as the clock passes the window end. The radio plot should follow the same moving window, with the same span and pan limits, so both charts keep showing current data side by side.

Right now updatePlotX moves only ampXAxis once the clock passes maxTimeValue. It sets the minimum to minutesSpan before the new end, the maximum to the end, the pan floor to 60 minutes back, and the absolute maximum to the end. It calls Reset only if ActualMaximum still equals Maximum, meaning the user hasn't panned or zoomed. radioXAxis is never touched, so the radio chart's window freezes. I want to run the same update over both axes in a loop rather than copy the block. The reset check has to happen per axis, since a user might pan one chart and not the other, and each view should be left alone independently. The doc comment currently says only ampXAxis moves, so it needs fixing.

For the test, I'll build the radio plot and the amp plot from one MeterPlots instance and take the single DateTimeAxis from each. I'll record the radio maximum, call updatePlotX, then assert that the radio maximum increased and now equals the amp maximum. This depends on the sample data pulling the window end back so the tick really slides. That is probably worth stating in a comment on the test.